The till start page has no end-to-end coverage for pairing a till program with the site service. When the network search finds nothing, a user types the service address and a pairing code. A wrong code should give a clear reason ("This pairing code is unknown or has expired") and leave the till unpaired. The right code should pair the till and sign it in as a till, landing on the restaurant POS. A regression in either path would otherwise go unnoticed.

The existing tests in StartJobsTests render start pages with bunit against a live venue fixture. The start-page test just above checks the effective base URL and a redirect to the mode page. Nothing drives TillStart through the real till host, so a wrong code and a good code are never tested from the same starting state. I want a test that uses the real JalsaLix.Waiter.App.TillHost as the ITillShell rather than a fake. The fake would not exercise where pairing is stored or whether the page reads IsPaired honestly.

TillHost keeps its pairing under a home folder named by TillHost.HomeVariable. The test therefore points that variable at a fresh temp directory, so no stale pairing leaks between runs. No discovery service answers in the test, so I wait until "Site service address" appears before filling the inputs. The first input takes venue.BaseUrl and the second the code. I use index positions because the page probably renders only those two inputs. Buttons are found by trimmed text and clicked inside WaitForAssertion, since the button may appear only after an async render.

The test pins down two things. First, code "000000" shows the unknown-or-expired message, and the shell, cast to ITillPairing, still reports IsPaired false, so a failed attempt writes nothing. Second, entering a real code from PairingCodeAsync(Till1) and pressing Pair again navigates to a URI ending in /pos/restaurant, and WaiterSession.IsTill becomes true. Retrying on the same page also checks that the earlier error does not block a second attempt. No production code should need to change for this test.